Exporters across the migration code set item result codes as bare literals: 201 for an item that already exists and 500 for a failure. These meanings are scattered and easy to get wrong. The codes should be named in one place on the result type, with values unchanged.

In MessageExporter's task export, an already-present task file gets itemResult.Code = 201 with reason "Task Exists File". Any exception bumps stats.TaskExportFailure, sets Code = 500 with the exception message and calls Save(true). The 500 literal recurs in the calendar, address book, tasks, notes, rules, GroupWise, Planner and OneDrive exporters, and 201 recurs in all of them except Planner and OneDrive. Readers have to infer what 201 means, often from a nearby comment. I want ItemResult itself to own the names, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. Keeping them on the type the Code property belongs to is better than a separate enum or a per-exporter constant, because every caller already references ItemResult.

The constants must keep the values 201 and 500. Stored results and any code that reads or compares Code probably still expect those integers. So this is a rename with no change in behaviour. The branch where Save returns false still records nothing. Other files with these literals, and any readers comparing against them, still need a look. A test should assert that both constants equal 201 and 500 and that one exporter's exists and failure paths store those codes.